The smart card controller and the card wrappers are full of bare numbers and strings. Card groups are 1 and 2, card types are 1 to 4, the result is 0 or -1, and error codes are "-1", "1", "2" and "5". These come with hand-typed messages such as "Reader not found" and "Operation is not supported for this card type". Nobody can tell what a given number means without asking. The same code or message can also drift apart from one place to the next. I want these values named in one place and used everywhere, so the wire protocol stays the same but the code can be read and checked.

Today the controller branches on raw integers. In the card-list action, `param.CardGroups.Contains(1)` gates the Star and JaldeZo readers and `Contains(2)` gates the Obvilin and ObvilinNfc readers. Each hit is added as `new SmartCardData(n, ...)`, where n is 1 for Star, 2 for JaldeZo, 3 for the Obvilin gas card and 4 for the NFC gas card. The serial-number, read and write actions switch on `param.CardType == 1..4`. Success is tested with `Result == 0`. Every generic catch sets `Result = -1` and `ExceptionCode = "-1"`. Star and JaldeZo return code "2" with "Operation is not supported for this card type" from the serial-number action, and the write action throws `MsException("5", "Data is null")`. The wrappers repeat the same pattern with `"1"`/"Reader not found" and with `"-1"`.

Nothing is broken in behaviour. The problem is that the meaning of each number lives only in the reader's head. It also matters that card-type numbering and card-group numbering overlap: 1 and 2 mean different things depending on which field you are comparing. That overlap is exactly where a slip goes unnoticed. Similarly, "-1" as a string code and -1 as an integer result look alike but are different fields.

My approach is one set of named constants: `SmartCardGroups`, `SmartCardTypes`, `ResultCodes`, `ErrorCodes` and `ErrorMessages`. The controller and every wrapper will reference them. I considered enums, but `CardType`, `CardGroups`, `Result` and `ExceptionCode` are plain int and string fields on models that are serialized to clients. Switching the model types would change the contract and ripple into callers, so I keep constant values with the same types and literals. The wrappers already use `MicroserviceUtils.SUCCESS_RESULT` and `FAILURE_RESULT`, so there I swap the stray `result.Result = 0` for `SUCCESS_RESULT` rather than introduce a second name for the same value. In the controller I use `ResultCodes`; both should hold 0 and -1 respectively, and I need to confirm they agree so the two can't diverge.

Edge cases are about preserving exact values. `ErrorCodes.SystemError` must be "-1", `ReaderNotFound` "1", `OperationNotSupported` "2" and `DataIsNull` "5". Clients may match on these strings, and the messages must stay character-for-character identical. The Star wrapper builds its code from the DLL's numeric return via `result.ToString()`, so only its messages move to `ErrorMessages` (`CannotReadStarDllVersion`, `CannotSetStarPort`), and the code stays dynamic. The JaldeZo detection still requires the call to take more than 50 ms. That threshold is not part of this cleanup and I leave it as is. The controller also has no final `else` for an unknown `CardType`, so such a request just falls through. That is unchanged by this work.

Besides the controller, the Obvilin, ObvilinNfc and Star wrappers need the same replacement in their catches and "Reader not found" throws. Other wrappers, JaldeZo probably, should be swept too. Afterwards I'll grep for remaining `"-1"`, `MsException("` with a literal code, and `== 0` comparisons on results.

Tests should pin the contract. One should check that each constant equals its old literal. Another should check that a card-list request with group 1 and group 2 yields entries typed 1–4 as before, with readers stubbed. A request for Star or JaldeZo serial number should return result -1, code "2" and the unsupported message. A write with null data should return code "5" and "Data is null". A forced exception should give "-1" in both result and code.